The weighted-random pick exists twice, once in the wheel spinner and once in the board game's square picker, as near-identical copies. Each copy has to be kept correct separately. We want one shared weighted pick that both use, with the same odds and the same empty-or-zero-weight behaviour as now.

Today `WheelSpinner.PickSegmentIndex` sums the weights through `TotalWeight()` and returns -1 if the total is not above zero. Otherwise it rolls `Random.Range(0f, total)` and subtracts `Mathf.Max(0f, weight)` per segment until the roll goes negative, and it falls back to the last index. `BoardGameManager.PickSquare` repeats that loop, but on a zero total it picks a uniform random square. I move the loop into `Helpers` as a generic method over `IList<T>` that takes a weight selector and returns an index, or -1 when the total is 0.

Returning an index, not an item, keeps the wheel's -1 contract. It also lets `PickSquare` keep its own fallback: a negative index leads to a uniform pick. I need to check that the helper also treats negative weights as 0 when it sums the total, so that the behaviour matches the wheel's `TotalWeight()`. That probably clamps too, but it still needs a look. Tests should cover: an all-zero or empty list gives -1; a negative weight is never picked; the last index is returned when float error leaves the roll non-negative; and picks come out in proportion to the weights.